Parts of the datamodel fail to resolve geometry types because partial names like `Geom3D.Matrix4D` and `Priteza.Geom3D...` bind to the nested `Priteza.Datamodel.Priteza.*` namespaces. The left/right-side bounding box methods should refer unambiguously to the real geometry matrix type, so the build stays clean.

The enclosing namespace is `Priteza.Datamodel.Priteza.Datamodel.IDM`, and the project also has a `Priteza.Datamodel.Priteza.Geom3D` namespace. When the compiler resolves `Geom3D.Matrix4D` in `GetBoundingBoxOfLeftSide` and `GetBoundingBoxOfRightSide`, it walks the enclosing namespaces outward, probably reaches `Priteza.Datamodel.Priteza.Geom3D` first, and stops there. So the parameter either fails to resolve or binds to the wrong type. Adding another using directive does not help, because enclosing namespace members take precedence. Renaming the nested namespaces would reach much further. Qualifying with `global::Priteza.Geom3D.Matrix4D` anchors the name at the root with no side effects.

The method bodies still delegate to `IDMDbBuilder.GetBoundingBoxOfLeftOrRightSide` with `false` and `true`, so behaviour does not change. The same qualification applies wherever a `Priteza.Geom3D...` name appears inside `Priteza.Datamodel` namespaces, such as `Object3D` returns and `ITransform3D` fields. Now is also a good time to drop stale usings that may no longer resolve. The real check is a clean build. An existing bounding-box test should still pass unchanged, and callers passing a `Matrix4D` should need no edits.